Two text-box handlers take the index parsed from a control's name and run it through a pointless narrowing to a 16-bit integer, which adds a stray double semicolon and, in one handler, an unused variable. The goal is cleaner code with no change in behaviour.

In the first handler, the suffix of txt.Name is parsed with Convert.ToInt32 into lastRowT. TRowT is then set to Convert.ToInt16(lastRowT), and that value goes straight back into an int. The narrowing gains nothing. In theory it could throw for values outside the Int16 range, but the index comes from a control name, so in practice it is a small row number. I'll assign lastRowT to TRowT directly and drop the extra semicolon. In the second handler, `left` is computed from TColT the same way. As far as I can tell, nothing in the surrounding lines reads it, so I'll delete it. It's worth a quick search of the rest of that method to confirm it is really unused before it goes.

I'm leaving the Convert.ToInt16 calls that add BetAllTextBox values alone. They parse user-entered text and affect results, so changing them is a separate decision. A test should check that clicking a row or column box still updates the same BetAllTextBox entries as before.